The mouse-move handler keeps the previous values of the two hover flags in locals named `af` and `bf`. These names say nothing, so it is hard to see that they are the "before" states compared against afterwards. Rename them so the intent reads plainly, with behaviour left exactly as it is.

In the mouse-move branch, the handler first snapshots `assistRegionMouseOn` and `mainMouseOn` into `af` and `bf`. It then recomputes `assistRegionMouseOn` from `AssistRect.Contains(e.Location)` and sets `mainMouseOn` to its negation. It calls `RefreshBackGround` only if either flag differs from its snapshot. The logic is fine, but a reader has to trace the assignments to learn that `af` and `bf` mean "previous state". Names like `wasAssistRegionMouseOn` and `wasMainMouseOn` make the comparison self-explanatory and match the fields they snapshot.

I'm keeping this a pure rename. The condition could be reduced to checking only the assist flag, because `mainMouseOn` is always its inverse after the assignment. Still, the entry value of `mainMouseOn` may have been set elsewhere, so the second comparison could matter. Collapsing it would change behaviour, and it deserves its own look. The same cryptic-local cleanup fits a few other spots in the project too. No test change is needed, because refresh behaviour on hover transitions stays identical.